After a game over, the next game does not start like the first. Launched capsules stay floating in space, the ship can start at the last base it touched instead of the origin, and the HUD shows the old lives count instead of three.

RestartGame resets _lives to 3 but never tells _ui, so the HUD keeps showing the lives from the game that just ended. It also moves the player to Vector3.zero before calling _player.StartRespawn(). StartRespawn probably moves the ship to its respawn location, which is the last base touched, so the zero is overwritten. I will call _ui.OnUpdateLives(_lives) right after the reset, and set the position after StartRespawn rather than rewriting StartRespawn. Normal respawns during a game still need the base location. Whether respawnLocation itself should be reset still needs a look.

The capsule loop calls Destroy on each Capsule component. That strips the script and leaves the objects visible in _space. Destroying _capsuleList[i].gameObject removes them. The comment needs to say so, and UpdateCapsules still follows.

Tests should check three things after losing all lives and clicking Play. A launched capsule's gameObject should be null. The ship and the location readout should be at 0,0 after a far chunk was touched. The HUD should read three lives.